Buying the second membership step in the premium shop has no end-to-end coverage of what the player sees next. After paying 500 diamonds and confirming the purchase, the player should land on that step's settings popup, with nothing checked at first. From there they can turn on high-grade auto-loot and auto-potion. Choosing rare-grade loot should replace the high-grade choice rather than stack with it. A regression here would silently strip paid features from players, so the flow needs a test.

The existing suite drives a HostSession by typing clicks against scene paths and waiting for screen text. The neighbouring test, GoldBoughtWithDiamondsFromTheChargeScreen, follows that pattern, and PlayHero lets me seed the account before play starts. The premium shop shows a Price of 300 first, and pressing Right moves it to a Price of 500. So I give the hero exactly 500 diamonds and step once to the right. I go through ChargeBuy's OK and then the MessageBox OK, since that is how the purchase is confirmed elsewhere.

Once the message box is dismissed, I expect the PremiumSetting popup under POPUP. I wait on its LootHigh label and assert that no "Check" appears anywhere on the screen, which covers the "nothing set yet" state. I also assert on the server side that hero.m_info.m_premiumCode is 392000002. That way the test fails if the UI opens without the membership actually being recorded, and not only when the popup is missing.

Next, clicking LootHigh and Potion should both show a Check label of "On". The loot grades look mutually exclusive, so clicking LootRare must turn on LootRare's check and remove the LootHigh check entirely. I assert on the absence of the LootHigh/Check path rather than on an "Off" label. I am assuming the checkbox is hidden rather than relabelled, and that still needs a look in the setting popup code. The test needs no production changes unless it exposes a real gap.